After an import runs, we keep the times, the parts that were loaded and the check result for each body, but nothing writes any of it out. Anyone checking imports in bulk has to open every file and look. We need a report file for each import. It should give the file's name and type, the check level and times, and each part's bodies with their face and edge counts, open/closed and manifold state, and check messages. It should also give totals and an overall pass or fail with a reason. The caller must be told when the report could not be written.

Right now this class only collects. Each part goes into FileParts together with a PartStatus that says whether it loaded. Each part keeps PartBodies, and every ImportBodyInformation holds its ISolidBody, a CheckStatus and a list of CheckMessages. ImportTime and CheckTime are recorded, along with the name of the imported file. There are also serialisable validation types: ImportBodyValidation and, by its use, ImportFileValidation with a static Serialize(fileName, value) that returns a bool. Nothing turns the collected data into those types. I plan to add one public method that takes a target file name, the ModelerCheckLevel that was used and the FileTypes value, and writes the report.

I am building the report from the information already collected and not walking the document again. That information is what the import and the check actually produced, including parts that failed to load, which a fresh walk would never see. For each body I read the topology from the live ISolidBody: Faces.Count, Edges.Count, IsClosedBody and IsManifold. The body can be null or already deleted, so I guard both cases and leave those fields at their defaults. Because of that, a missing body is counted as open and as non-manifold in the totals. A test should capture that.

The check level matters. With ModelerCheckLevel.None no check ran, so bodyInfo.CheckStatus means nothing. In that case every body's CheckStatus in the report is set to true, so an unchecked import does not fail because of stale flags. CheckMessages can be null, and then I write an empty array so the count and the serialised array always match. A null part name becomes an empty string. A null import file name becomes an empty string before it goes to Path.GetFileName, and only the file name is kept, not the directory. The import type is simply fileType.ToString().

I add up the counts per part: bodies, closed, open, non-manifold, invalid, and messages. Then I add the part totals into the file totals, so each level agrees with the one below it. NumFileParts is the number of parts in the report. The overall status is Success only if every part loaded and no body is invalid. The failure message checks part loading first and gives "A part of the file did not load." Otherwise it gives "{0} of {1} bodies failed the check." with the invalid count and the total body count. An alternative would be to base the status on loading alone and leave body results to the reader. But a bulk run needs a single pass/fail field it can trust, so both conditions go into it.

Writing is handed off to ImportFileValidation.Serialize, and its bool is returned as it comes back. That gives the caller the "could not be written" signal without a new exception path. I still need to check how Serialize reports errors. If it throws on I/O errors instead of returning false, the doc comment promise does not hold, and I will have to deal with that.

Tests should cover several cases. At level None, a body with CheckStatus false must still come out valid and the import must be Success. At a real level, the same body must make the import Failure, with the count message. A part with PartStatus false must give the part-load message even when bodies also failed. Per-part and per-file totals must match the body entries. Null messages and a null or deleted body must serialise without errors.